Several routines in this module (point comparison for sorting, the face validity check, array teardown of triangle records, insert-array copying and integer-array serialization) call helpers whose names, such as coe, cod, cns, cda, che and cgm, say nothing about what they do. Elsewhere in the project these helpers are being given descriptive names and typed signatures, so this file has to follow or it stops building. The behaviour must not change: same sort order, same face flags, same copies, same archive format.

Today compare_glpoints and compare_glpoints_xyz read a 32-bit int out of each sort element and hand the raw ints to coe and cod. cpv decides a face's flag at offset 148 from cns(Pts, face). The triangle teardown loop steps 32 bytes at a time calling cda. Both insert-copy loops step 88 bytes and call che. The int-array serialize ends with cgm(archive, data, size). The names are unclear, and the comparison helpers take ints rather than point pointers, which hides what is being compared.

I am moving each call to its descriptive counterpart: ComparePoint and ComparePosition, HasDistinctPoints, DestructTriangles, CopyInsert and SerializeInts. The element helpers in the other file already use DestructTriangles from cgu, so that name exists. I still need to confirm the signatures of the others. The comparison helpers now take CGlPoint*, so at the sort callbacks I turn the stored int into a pointer with (CGlPoint*)*(int*)elem. I prefer that to reading a native pointer, because the record layouts are 32-bit and the sibling file is switching its data-pointer reads to the same *(int*) form. Keeping one convention avoids reading 8 bytes where the slot holds 4. The loop strides (32, 88), the flag logic (== 0 ? 1 : 0) and the serialize arguments stay exactly as they are.

Any remaining callers of the old names elsewhere need a look, and so does any leftover definition, so nothing links to a stale helper. A test should pin down the observable behaviour. Sorting an array of point pointers with both comparers should give the same order as before. Faces with and without distinct points should get the expected flag at 148. An int array should round-trip through an archive unchanged. Copying insert arrays should produce equal 88-byte records, including their strings.